The translation factory control sets the ribosome's animation playback speed from the production speed it is given, scaling it against a normal pace of 0.05. The ribosome's animation should no longer be tied to this control. The control should only keep the strands in step with the production percent, and it should not need an Animation reference wired up.

Right now `SetProductionPercent` treats a drop below `lastProductionPercent` as a wrapped cycle, stores the new percent, and pushes it into every strand. Then, if `ribosomeAnimation` is assigned, it sets that clip's state speed to `speed / 0.05f`. That is the only use of the `speed` argument, and the only reason the control holds an `Animation` reference. I want the ribosome's motion handled outside this control, probably by whatever the other changed files now use. So I'm dropping the field and the speed scaling. I'll keep the `ribosome` Transform as it is.

I considered keeping the field and just not assigning it. That would leave a dead coupling and a misleading inspector slot, so I'm removing it. I'll keep the `speed` parameter so callers don't have to change, and update the doc comment to say the strands only follow the percent. Scenes or prefabs that serialized a value for `ribosomeAnimation` should just drop that data, but I still need to check them for anything that expected this control to drive the animation. A test should confirm that every strand gets the given percent, that wrap detection behaves as before, and that nothing depends on an Animation component being present.